On iPhone, the in-app purchase manager singleton is still a Google Play billing manager, so purchases on iOS go to the wrong store. On iPhone builds, the purchase manager should use Apple's StoreKit. Every other platform should keep using Google Play as it does now.

Today the GetInstance getter on AInAppPurchaseManager builds a GoogleInAPPPurchaseManager unconditionally. It does this inside a lock, with a second null check so that two threads cannot each create one. Nothing looks at the runtime platform, so an iOS build ends up talking to Google billing. The fix is to choose the concrete manager at that same creation point. I check UnityEngine.Application.platform against RuntimePlatform.IPhonePlayer and build AppleInAPPPurchaseManager there, and the Google manager otherwise. I keep the lock and the double check unchanged.

I prefer a runtime check to a compile-time directive because the editor and tests run the same code path on any platform. The Apple manager's own behaviour still needs a look. The Google manager's summary should say it is built on every platform but iPhone, and the comment above the creation should describe the split. Tests should pin down that non-iPhone runs still get the Google manager. The purchase flow tests would also benefit from a reusable save/restore of cash, pay data and alliance gifts.